Several model classes provide members that their interfaces require, but those members are not formally bound to the interfaces. One example is SaveValue on the base model class, which does not implement ISupportsValueSaving.SaveValue. Callers working through the interface contracts cannot rely on these bindings. Each member should be explicitly tied to the interface member it fulfils so the contracts compile and behave consistently.

The base SaveValue in this class takes a nullable float, a string, an optional format, an optional unit and an optional aSkipFormatting flag. It saves only when the float or string differs from InternalDTO. It carries no Implements clause. In VB an interface member is satisfied only through an explicit Implements clause, so ISupportsValueSaving.SaveValue is not bound here. I add "Implements ISupportsValueSaving.SaveValue" to the existing Overridable declaration. Because the binding is on the base member, subclasses that override SaveValue keep dispatching correctly through the interface. The signature, including the optional parameters, probably has to match the interface declaration exactly, and I still need to check that.

The same gap exists elsewhere. GetAllTranslations, GetTranslationInstance and SaveTranslations in MethodCell, Workflow and Method get bound to ICustomizationObjectWithTranslations. The extra SaveValue overload that takes aRawValue gets bound to IMethodCell. The SetValue overloads get bound to ISpecificationComponent. None of these change behaviour. A test should call SaveValue through an ISupportsValueSaving reference and confirm the value persists with the same unchanged-value skip.